In the report subscription settings class, Save() declares a local XmlDocument with the same name as the class's m_xdtXmlDocument field, which hides the field. Readers reasonably assume Save rewrites the loaded document, when it actually builds a separate one. The comment has to warn about this, which shows how misleading the code is. I want Save to read plainly as building a fresh document, with no change in behaviour: the written file stays the same and the loaded document stays untouched. Nearby names that describe the wrong thing should be made accurate in the same way.

Today Save() creates a new XmlDocument in a local that carries the field's m_ prefix and exact name. Every call inside the method goes through that local. It creates the UTF-8 1.0 declaration and the SubscribeInfo root, with Root below that holding Language and the SubscriberItems node. Conditions and Languages sit directly under SubscribeInfo. The result is written to m_strFileName. The behaviour is fine. The trouble is the name: it hides the member, and anyone skimming the method thinks it rewrites the loaded document.

One could make Save actually use the field, either by dropping the local or by clearing and rebuilding the field. That would mutate the document the class loaded, which is a behaviour change I don't want. Instead I'll give the local a plain name, xdtXmlDocument. I'll keep a short comment saying a new document is built and the loaded m_xdtXmlDocument is left alone.

The main risk is a missed reference. If even one call, say the argument passed to CreateSubscriberItemsNode, still names m_xdtXmlDocument, it would quietly bind to the field. Nodes made from one document can't be appended into another, so Save would throw at that point, or a stray call would touch the loaded document. Every use in the method has to switch together. In the same spirit, a helper elsewhere holds the ProblemItem node in a variable called xmlProblemItemPath. It is a node, not a path, so I'll rename it to xmlProblemItemNode and leave its logic alone.

A test should save and check that the file layout is the same as before: Language and SubscriberItems under Root, and Conditions and Languages directly under SubscribeInfo. It should also check that the class's loaded document is unchanged after Save.